The photo designer page no longer builds: with SkiaSharp 3 and Camera.MAUI both in play, the image format name is ambiguous, some SkiaSharp calls it relies on have changed, and it calls helpers under names that do not match the page's helpers. Even where the page worked before, preparing the stitch data from the canvas stopped short: it filled in the preview parameters but never generated stitches. What I want is a page that compiles and, when a photo is in stitch mode, actually produces the VP4 and VP3 designs and shows a stitch preview.

Today the snapshot path in the camera handler writes ImageFormat.PNG. Now that the page also imports quasaBex.PhotoStitch.Models, which has its own ImageFormat, that name is ambiguous. GenerateStitchesAsync needs the model's enum for the Halftone default, so I add a using alias that makes the bare name mean the model type. I then spell out Camera.MAUI.ImageFormat.PNG at the one place that asks the camera for a snapshot. That keeps the many model-side uses readable and leaves the camera call plainly marked.

Two SkiaSharp calls have to follow the version 3 API. The threshold colour filter passes null as the alpha table to SKColorFilter.CreateTable, and SkiaSharp 3 no longer accepts a null table. An identity table of the bytes 0 to 255 does the same job, because it leaves alpha unchanged. The colour channels keep sharing the one threshold table. I update the comment to say why the identity table is there, so nobody puts null back. For the BMP encode of the snapshot I use the instance method snapshot.Encode and no longer go through SKImageExtensions. The format and quality stay BMP and 100, so the pixels handed on are still not lossily compressed.

The handler also calls SetCameraControlEnabled and CropToSquare, and these do not match the page's helpers. The view model exposes IsTakePhotoAvailable, so the toggle around the snapshot becomes SetTakePhotoAvailable(false) and then SetTakePhotoAvailable(true) in the finally block. The square step becomes MakeSquare. I need to check that MakeSquare keeps the same behaviour for non-square bitmaps. The branch still only runs when width and height differ, and it still disposes the old bitmap through the using.

The functional gap is in GenerateStitchesAsync. It fills PhotoForPreviewPage with the format, BMP bytes, size in millimetres, colour threshold, threshold, gradient and edge detector, and then returns. Nothing is turned into stitches, so the VP4 and VP3 results and the stitch view stay empty. I await ProcessPreviewFrameInternal(snapshot) once all the fields are set, so it sees the complete parameters. I am doing it there rather than in each caller because every path that builds stitches goes through GenerateStitchesAsync. I still need to check what ProcessPreviewFrameInternal does with the snapshot, and whether it tolerates running while the designer is repainting.

A headless test should pin this down end to end. It gives the canvas view a 200 by 200 size and loads a 300 by 300 white image with a black circle. It then switches to Stitch mode and flips Inverted to trigger regeneration. With PhotostitchDummy as the generator, the VP4 and VP3 base64 strings must decode to non-empty bytes and stitchView must get an image source. The test should also check what is handed on: a width of 30.0 mm, the default threshold of 90 and edge detector B1.